Stopping the Q.931 monitor control can close the same native event and mapping handles twice. The stopping code and the aborted reader thread can race on them, and the event wrapper may also close the handle. Each native handle should be closed exactly once.

Today the reader thread opens the file mapping and event, then points a ManualResetEvent at the native event by assigning `_evt.Handle`. That setter is obsolete and probably wraps the handle as owned, so the wrapper may close it when it is disposed or finalized. The stop path calls `_thread.Abort()` and then `closeHandles()` straight away. Abort does not wait, so the reader's finally block can still be closing the same handles while `closeHandles` runs.

I'll give the wrapper a `SafeWaitHandle` built with ownsHandle false, so only our own code closes `_hEvent`. I'll also join the thread after aborting it, so its finally block finishes before `closeHandles` touches those fields. I still need to check that `closeHandles` copes with handles the finally block has already closed. A test should stop the control while the reader waits and check that no handle is closed twice.